In the jetpack menu screen, the boxes fade out the farther they sit from the selected one. With eleven boxes, the far boxes fade back in instead of disappearing. Their computed alpha goes negative, and the cast to byte wraps it to a large value. The fade should bottom out at fully transparent so that far boxes stay invisible. Adding boxes or raising the fade step must not bring them back.

The layout loops set each box's target alpha to CenterAlpha minus its distance from selectedIndex times AlphaOffset, then cast that straight to byte. The existing comment says it outright: with eleven boxes the farthest is ten steps away, and 255 − 300 is negative. In C# an unchecked int-to-byte cast keeps only the low eight bits, so a negative alpha wraps to a high value and a box that should be gone becomes nearly opaque again. The upper loop and the mirrored lower loop use the same expression, so both sides have the bug.

The fix is to clamp at zero before the cast, using Math.Max(0, …) in both loops. I could shrink AlphaOffset or cap the box count instead, but that only moves the breaking point. A clamp keeps the fade linear near the selection and just holds at transparent past the point where it would cross zero. The upper bound needs no clamp, because the distance is never negative in either loop, so alpha never exceeds CenterAlpha. The comment should now describe the clamped behaviour. A test should select an end item and check that the farthest box's desired alpha is 0, not a wrapped value.